Three chat and shop bugs. Cross-realm chat messages currently show up in the guild channel instead of the cross-realm channel. A system message arriving with the 32 flag can reuse a stale message object from earlier processing. A black-market or rune-shop purchase reply that arrives while the treasure mall UI is not open can fail. Messages should land in the right channel, and purchase replies should be handled cleanly whether or not the shop is open.

In the handler that builds a chat message from a cross-realm packet, Data2MiracleMessage is called with ChatState.Chat_Guild. That is why these messages are filed under guild chat, so the fix is to pass Chat_CrossRelam there. The rest of the call stays as it is: the role name, message text, field, allianceselect, occupation and head icon are all still passed. In the branch where (pos & 32) == 32, the code fills in Chatmessage without first creating a new one. Whatever an earlier branch left in that object can leak into this message, or the same instance may be queued twice. I'll assign a fresh MiracleMessage at the top of that branch instead of trying to reset individual fields.

For CmdShopBlackBuyRes, GetUIRoot for UITreasureMall probably returns null when the mall isn't loaded, and the code then uses m_UI for both shop 19 and the other shops. An early return when it is null is the simplest fix. Any state that should update without the UI still needs a look. Tests should check that a cross-realm message lands in the cross-realm channel, that two consecutive pos-32 messages are separate objects, and that a buy response with the mall closed doesn't throw.